The upload/download code still builds against the old `Types` namespace and its `eTLOKind` values (`tokFUNC`, `tokINFO`, `tokMENU`). It needs to compile and behave the same on the `DeviceDriverAccess.Types` API, so label lookup for method, variable and menu items keeps working.

Right now this file imports `Types` and switches on `action.TloKind`, mapping `tokFUNC` to `eFUNCAttribute.atrFUNCLabel`, `tokINFO` to `eINFOAttribute.atrINFOLabel` and `tokMENU` to `eMENUAttribute.atrMENULabel`. The rest of the UploadDownload namespace is moving to `DeviceDriverAccess.Types`. In that namespace the kinds are spelled `TLO_METHOD`, `TLO_VARIABLE` and `TLO_MENU`, so these case labels no longer resolve. I swap the using directive and rename the cases one for one: FUNC becomes METHOD and INFO becomes VARIABLE. The attribute enums keep their names. I still need to check that `eFUNCAttribute`, `eINFOAttribute` and `eMENUAttribute` exist in the new namespace with the same members.

Any kind not listed still falls through and leaves `attributeIdx` untouched, and I keep it that way. A test should confirm that each of the three kinds still picks the same label attribute index as before. The sibling handling-attribute file needs the same `TLO_VARIABLE` rename.